When a case's component-fraction file writes numbers with a decimal comma, such as "0,6" and "0,4", the import quietly reads them as six and four instead of refusing them. The mixture is then saved with weights nobody entered, and the user gets no warning. The same loose reading applies to the component property lines and the binary interaction parameters. Any number that contains a group separator should be rejected, and the mixture import should fail with the usual case-processing error, so that a malformed file never turns into plausible but wrong data.

Today the component fraction is read with TryParse using NumberStyles.Float plus AllowThousands, and the comment says outright that "1,000" is meant to become 1000. Every other number in this importer goes through double.Parse with only the culture: critical temperature, critical pressure (converted from atm to MPa), acentric factor, molar mass, the Cp polynomial coefficients, and the k12/k21 pair. The two-argument double.Parse defaults to Float together with AllowThousands, so all of these already accept group separators. When the culture's group separator is a comma, "0,6" has its comma dropped and comes out as 6. For fractions that value is finite and non-negative, so it passes the existing NaN, infinity and negative checks and goes straight into the mixture.

The fix is to give every call the plain NumberStyles.Float. That still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, so ordinary and scientific notation keep working, but a group separator makes the parse fail. I could add a special check for commas only in the fraction path, but the bug has one source, the thousands allowance, and a fraction-only check would leave the property and interaction readers open to the same misreading. Using the same style everywhere keeps all the numeric readers consistent.

For fractions, a failed TryParse already leads to InvalidFrostIn with "Expected a finite, non-negative component fraction.", so the new rejection uses the existing error path. Zero stays allowed. For the property and interaction lines, double.Parse will now throw a FormatException where it used to return a wrong number. I still need to check how the caller catches that and turns it into a user message. I also need to check whether any shipped data files rely on separators, which seems unlikely for this kind of data. The comment above the fraction check has to be updated, because it currently describes the old behaviour.

The test should write a frost-in file named Comma whose fractions are "0,6" and "0,4". It should assert that TryImportMixture returns false and that the last message is a CopCaseProcessingError. The cleanup loop should also delete a possible Comma.json custom fluid, so that a regression that does save the mixture cannot leave a stale file behind for later tests.